When the score is exactly 4000, the score text keeps whatever colour it had on the previous frame. It should instead take the start of the next colour band, pure blue. Right now the colour sequence has a hole at that value.

The colour update in ScoreCount picks a band from the score. Each band's condition is a strict less-than test against its upper edge: below 800, then the middle bands, then below 4000. The last branch tests score > 4000. A score of exactly 4000 matches none of them, so nothing is assigned, and a comment in the code even says this. A value that passes 3999 and then lands on 4000 keeps the 3999 colour. I will make the last branch inclusive with >= so that 4000 joins the top band. There, score minus 4000 is zero, which gives Color(0, 0, 1).

I prefer this to widening the branch below to <= 4000. That would give 4000 a colour from the fading band, and every other band begins at its lower edge inclusively. The yellow early return above the chain must still come first for high scores, and I am not touching it. The test that currently expects At(4000) to equal At(3999) has to change to expect blue. The checks at 5500 and 5501 should still pass. I also need to delete the comment about the gap.